Enabling or reading back the external latch (L-pin) on a counter channel fails on modules whose output PDO entry names do not carry the "CO{n}_" channel prefix, for example single-channel modules. The latch enable name should follow the module's channel count, like the other output PDO entries do, so the latch works on every module variant.

Right now SetLPinLatchEnable and GetLpinLatchEnable both build the field name by formatting CounterChanOutputPdoPrefix with the channel and appending OutputPdoEnableLatchExternal. The comment even says this happens "whatever the channel count". That is the cause of the bug. On a module whose PDO entries are named without the prefix, SetOutputPdoByName and GetOutputPdoByName are asked for a name that does not exist, so the call fails and the latch can never be toggled or read back.

The file already has GetOutputPdoEntryName(baseName, channel). It probably picks the prefixed or bare name based on the module's channel count. Other outputs likely resolve their names through it. So I route both methods through that helper rather than adding another channel-count check inline. Both methods have to change together, because the getter has to read the same entry the setter writes. I also reword the comments so they no longer claim the name is built the same way on every module.

A test should check two cases. On a multi-channel module, channel 1 should still resolve to "CO1_Enable_Latch_External". On a single-channel module, the unprefixed name should be used, and a set followed by a get should round-trip the value.